Movie pauses that come from configured responses never trigger. Only the pause times the config constructor fills in are used. A pause set for a movie's response should run that response at its second and hold the movie's end frame until the next click, as players expect.

At present, MovieSprite builds _pause_time_list in the same initialisation method that looks up the EventDispatcher, CommandManager, HUD and the other components. The old comment says the list is read from a freshly created config. At that point the config holds only the times its constructor puts in, and zero times are dropped. The responses that SpriteManager adds later come too late, so their pause times are never in the list. The fix is to move the getPauseTimeList call into Start, after base.Start(). By then the responses should be filled in, though I still need to confirm that SpriteManager fills them before Start runs.

I'd rather not rebuild the list every time a response is added, because reading it once at Start keeps things simple. Zero times are still dropped. A test should click into the movie, check that bell_ringing.png is not shown at 0.5s but is shown after about 1.2s, check that cs_village stays shown as the held end, and check that the next click moves on.